The town test helper that taps another player's avatar to open its player dialog is flaky. Other players, and possibly the attendant, wander at random and can end up standing where the tap lands, so the tap opens the wrong dialog or none at all. The helper should reliably open the dialog for the requested player, whatever the rest of the town is doing, so the tests that rely on it stop failing at random.

Right now TapPlayer moves only the target avatar, found with AvatarController.FindWithPlayerID, to 120 units right of the own avatar. It then taps 30 above that spot. If a dialog is already selecting, it first taps 150 below to close it. Every other avatar keeps walking freely, and players left over from other tests are probably all in the first town too. So any of them can stop in front of the target and take the tap. The close-and-retry step only recovers after the wrong dialog opens, and the next tap can hit the same intruder again.

Instead, on every retry inside the GameRun.Until loop I loop over AvatarController.avatarControllers. Each avatar not tagged "MyAvatar" gets placed at the own avatar's y. The one whose playerID matches goes at +120 x, and all the others go 2000 to the left, which should be off screen. Then I tap at me.x + 120, me.y + 30. I take MyAvatarPos once per iteration so every placement uses the same origin. I drop the ground tap that closed a stray dialog. With nobody else near the tap point, a wrong dialog shouldn't open, and the success check on dialog type and dlgAtariID_ still guards the result. The loop has to re-place avatars every pass, because the town keeps walking them. The comment should say why the others are moved away. No other code needs to change. The test should still pin down that the dialog is Town_Player for exactly playerId.